Two problems affect solar design requests. Monthly usage values in the "usage" field are parsed with the device's culture. On devices set to a locale that uses a comma as the decimal separator, a value like "1.5" becomes the wrong number or fails to parse. Usage should always be read with '.' as the decimal separator, as the date fields already are. Separately, the design company name goes into the request query unescaped, so a name with '&', spaces or similar characters corrupts the query. It should be escaped the same way notes and the project name are.

When the node has a "usage" key, the loader splits its value on commas and calls float.Parse on each of the first twelve entries, filling bulk_u1 through bulk_u12. No format provider is passed, so parsing follows the current culture, and the comment says as much by contrasting it with the dates. The data comes from a server, so its format does not change with the user's locale. On a device whose culture uses ',' as the decimal mark, "1.5" is either misread or throws, depending on how that culture treats '.'. The fix is to pass CultureInfo.InvariantCulture to all twelve calls. I also need to check that System.Globalization is imported in this file, since the dates probably already use it. The comment should change to say the invariant culture is used.

I considered switching to float.TryParse to make the parse more lenient. That would quietly change failures into zeros, which is a separate decision. The array-length requirement also stays: fewer than twelve entries still throws IndexOutOfRange, and the comment keeps saying so. Because the string is split on ',', the invariant culture's thousands separator never appears inside a single entry. An empty entry still throws FormatException, as it does today.

In ToQuery, when IsToShowDesignCompanyField is true, designCompany is placed straight into "&designCompany=". Next to it, notes and revisionNotes go through EscapeValue. A company name containing '&', '=', '#' or spaces would break the query or add bogus parameters. The simplest consistent fix is to wrap it in EscapeValue as well and update the comment. Unlike notes, designCompany has no IsNullOrWhiteSpace guard. I need to check how EscapeValue handles a null or empty string so an unset company does not throw. I'll keep the current behaviour of sending the parameter whenever the field is enabled.

Tests should set the current culture to one that uses a comma decimal mark, such as de-DE. Loading a usage string like "1.5,2.25,…" should then give exactly 1.5 and 2.25, and the same results should appear under en-US. For ToQuery, a company name containing '&' and a space should come out escaped, with no extra parameter appearing. An empty or null company name should not throw.